In SpriteFlicker's flicker update, the local values for the time-based phase and the resulting flicker multiplier are named num and num2. The names say nothing about what the values are, so the math is hard to follow and hard to compare with LightFlicker. Please give them descriptive names without changing any flicker behaviour for the Additive or Alpha modes.

The update computes a phase from Time.time plus _timeOffset, scaled by _flickerSpeed. It lerps a lightStrength between _nightStrength and _dayStrength using Atmosphere.time. It then adds two sine terms, one at 7× and one at 3× the phase, each scaled by _flickerAmt, on top of lightStrength. Additive mode multiplies the original RGB by that result and keeps the renderer's current alpha. Alpha mode multiplies only the original alpha and keeps the current RGB. Both values are named num and num2, which hides what they mean. I am renaming them phase and intensity, because they describe what the values are and intensity matches how the result is used as a multiplier.

LightFlicker runs the same two-sine formula and writes the result straight into _light.intensity. I am giving its locals the same names so the two scripts read alike. This is a pure rename of locals, with no signature or field changes, so no callers need updating and the output stays identical. Any existing behaviour check should keep passing. A check could fix a Time.time value and compare sprite colours in both modes before and after the rename.